The wrapper code that calls IL2CPP.il2cpp_runtime_invoke passes the native-exception slot as `ref`. Its real role is output only: the runtime writes an exception pointer into it. Every such call site should state that it receives the exception through an output parameter. That makes the intent plain and keeps the call sites matching the invoke signature.

Right now the constructor marshals featureName into a fresh native string with IL2CPP.ManagedStringToIl2Cpp and calls il2cpp_runtime_invoke with `ref exception`. It then hands exception to Il2CppException.RaiseExceptionIfNecessary. The slot never carries input. The native side only writes it, and the value the caller set beforehand means nothing. Declaring it `ref` misstates that contract. It probably also stops call sites from compiling once the invoke signature is declared with `out`. I'm changing the argument to `out exception` to match. The same edit applies at every generated call site: constructors, virtual-slot dispatch, unboxed value-type receivers, and generic returns. None of those sites need a different argument list.

Any existing default initialization of exception is now redundant, but keeping it is harmless. The native call behaves the same. A test should check that a native throw still surfaces as a managed exception, and that a normal call does not raise one.